Nothing in the tests covers how an on-screen mouse button behaves. Pressing the reset button during play should visibly shrink it while it is held, then restore it and fire its action on release, restarting the stage. Without a test, a regression here could go unnoticed.

The scripted play tests already drive the game through stage select into play and read back shown values and the final status line. The reset button's press feedback and its release action are not pinned by any of them. I want one scenario that presses ResetButton, shows its Transform localScale while held, releases, shows the scale again, then steps one frame so the tap takes effect.

The test should pin three things. The held scale is "(0.9, 0.9, 0.9)". The scale after release is back to "(1.0, 1.0, 1.0)". After the extra frame, the last status reports state=START, time=180.0 and cargo=0, which shows the stage really reset rather than the button only animating. I check the scale through "show", not through the button's internals, so the test stays at the level of what a player sees. The extra frame matters because the reset probably lands on the next update, not during the release itself.